The UI and battle code is full of redundant casts: int operands explicitly cast to float next to a float, `(object)` casts on null checks, and a `(Vector2)` cast on a value that is already a Vector2. They add noise and hide the real arithmetic. The goal is to drop the casts that do nothing while keeping every computed size, position and result exactly as it is now.

In this layout routine, the row count comes from Mathf.CeilToInt((float)cells.Count / (float)num), and the height is size.y * (float)num2. The float cast on the divisor alone already makes the division floating-point. Multiplying a float by an int also promotes implicitly. So the cast on cells.Count and both casts on num2 can go, including the one inside the sizeDelta expression. The column count, the rows, the alignment and padding choice, and the height rule (rows times cell height once num3 reaches zoneSize.y, otherwise the zone height) all stay identical. The one trap is a cast that changes semantics, so I keep at least one float operand on every int division.

The same cleanup runs across other files: progress width, combo offsets, energy thresholds, and the mecha rate comparisons. In each division among those I keep one float operand, the (float) on the divisor or, for the energy thresholds, the 1f dividend. For the voice bubble width, the long arithmetic stays integer and then converts implicitly to float, so truncation is unchanged. The `(object)` null checks on the dictionary and list compile to the same test, and I leave the one on compareFunc as it is. Tests should pin down behaviour, for example that 7 cells at 3 per row give 3 rows with the same height.